The datapool helper checks that classify items as datapool references or list-element references still test for the old ImplementationType values. The enum's members have since been renamed and reorganised. References need to be recognised correctly again so linked items behave properly in the monitor UI.

Right now IsDatapoolReference returns true for DatapoolReferenceBasic or DatapoolReferenceIcon. IsListElementReference returns true for ListElementReferenceBasic or ListElementReferenceIcon. Those members reflect an older split by display style, basic versus icon. The enum now probably distinguishes references by what they point at: ReferenceDp and ReferenceListDp for datapool references, ReferenceListElement and ReferenceListElementDp for list-element references. So I am remapping each predicate to its new pair rather than trying to keep the old names alive. Aliasing the old names would hide that the categories themselves have changed.

One thing needs care: ReferenceListDp goes with datapool references, while ReferenceListElementDp goes with list-element references. A test should pin each of the four values to exactly one of the two predicates. It should also check that non-reference types return false for both.

The same enum change touches IsListType in the datapool view model, which moves to List and Table. IsLinked and any switch statements over ImplementationType elsewhere probably still need a look.